When the serial line to the modem is gone, a failed write is quietly swallowed. The caller then waits for a reply that will never come and reports a time-out. A command that was never sent also stays in the sent-command queue. Users should see the real write failure instead of a misleading time-out, and the queue should not be left holding commands that can no longer finish.

Right now SendString catches every exception, keeps only e.Message and returns normally. Callers therefore carry on as if the bytes went out. Take the off-command branch: when the previous command's m_OverCmdStr matches, it pushes cmd onto sendedQueue, calls SendString, sets SuccendOfSend and pops. The previous command is still pending underneath. I will make SendString rethrow, and each caller will take its own entry back. In that branch a failed write means neither the pending command nor its off command can complete, so I pop twice and rethrow. Other callers of SendString probably need the same single pop on failure, and that still needs a look.

In the reply path, the command is popped before its handler is invoked on the UI thread, whatever its m_OverStyle. A switch on m_OverStyle follows there, so the other styles were probably popped twice. I will limit the early pop to SendOffCmd.

A test should close the modem's line and check that sending throws an error whose message is not the CMD_ERR_TimeOut text.